The tower attack screen in the clan code listens for the server's match event under the old event code TOWER_START_FIGHT_SEARCH. The shared event code set is being renamed to descriptive names, with one match-found code used by both tower fights and story quests. This screen has to follow so that it still compiles and still reacts when a tower fight match is found.

Today this screen registers OnGameEvent for EventCode.TOWER_START_FIGHT_SEARCH right before it calls AttackTowerPoint, so a fast server reply is not missed. It handles that code in a switch, removes the callback after the first successful match so the match start cannot run twice, and removes it again in the destroy path when VServer still exists. The event code enum is moving to descriptive names. The story quest screen's MATCHMAKING code already maps onto MatchFound, which suggests the server sends one event for any found match. Once the old name is gone, this file no longer compiles. I could keep an alias for the old name, but the other call sites are being moved straight to the new names, so I will do the same here for consistency.

The rename touches all four places that use the code: the add, the switch case, the removal after a successful match, and the removal on destroy. They must all match exactly. If any one still uses another code, the callback could leak or the repeat guard could stop working. The comment about a failed match keeping the callback until OnDestroy stays correct. A test should register, fire MatchFound once and then again, and check that the match start runs only once.